Two private fields in MapView have misspelled Polish names. `_statyka` should read "statystyka" (statistics) and `_prostakt` should read "prostokąt" (rectangle). The typos make the timing and rectangle-selection code harder to read and search. The fields should get their correct names with no change in behaviour.

The flag `_statyka` gates the per-phase timing in `Faza`. When it is false, `Faza` returns at once. When it is true, the first call starts the stopwatch `_zegarFazy` and clears `_fazy`, and each later call adds the elapsed milliseconds under the phase name. So the flag means "statistics enabled", but its name reads like "statics". Likewise `_prostakt` sits next to `_prostStart` and `_prostEnd` and tracks the rectangle-drag mode, but "prostakt" is a garbled "prostokąt". I am renaming them to `_statystyka` and `_prostokat`, dropping the diacritic to match the other ASCII identifiers. I am not restructuring the flags, because the goal is readability only.

Every read and write of both fields has to follow. Since MapView is a partial class, other parts probably toggle the statistics flag and set or clear the rectangle flag in pointer handlers. I need to search the whole project for the old names. The compiler will flag any use I miss, since the old names will no longer exist. There is no logic change, so a successful build plus the existing behaviour is enough. If there is a test for rectangle zoom or the timing output, it should pass unchanged.